The game menu manager keeps the per-frame copies of the Pause and Dead preference flags in two fields with cryptic two-letter names, pp and dd. Anyone reading the Update logic that shows the pause panel or the death panel has to work out which is which. The fields should carry names that say what they hold, and the behaviour should not change at all. That includes the ordering between pause and death and the Escape handling.

Each frame, Update stores whether the previous frame was paused in wasPaused. It then reloads the two integer fields from PlayerPrefs "Pause" and "Dead". The pause field drives the P panel, where 1 shows it and calls Hide and 0 hides it and calls Show. When pause is not 1, the dead field drives the L panel the same way. Values other than 0 or 1 leave the panels as they are. The names pp and dd say none of this, and wasPaused's comparison against pp reads like a riddle. I'll rename them to pause and dead, which match the preference keys they mirror.

This is a pure rename of two private fields, so nothing outside the class can refer to them. The work is catching every read and write. These are the wasPaused initialisation, the two assignments from PlayerPrefs, the pause == 1 and pause == 0 branches, the pause != 1 guard, and the dead == 1 and dead == 0 branches. I need to watch that pause doesn't collide with a local or an inherited member. The class doesn't appear to have a separate pause panel field, since that panel is P and the death panel is L. Other scripts in the project are getting similar renames, so this fits that cleanup. No behaviour test is needed beyond checking that it compiles. A quick play check that Escape still leaves only a pause that was already showing last frame would confirm nothing moved.